In CubeChildren, a local variable holding the cube's Renderer is named cubeShader, and the same habit shows up in PlayerChildren and Obstacle. The name suggests a shader rather than a renderer, which confuses anyone reading the fade code. I'd like the names to say what the values are, with no change in behaviour.

In CubeChildren's update branch, colorLerp advances by 0.5 per second, clamped to between 0 and 1. The code fetches the object's Renderer into a local called cubeShader and then sets _EmissionColor and _Color on its material from vCol. The value holds a Renderer, not a shader, so the name misleads. I'm renaming the local to cubeRenderer. Because it is local to that block, only the declaration and the two SetColor calls change, and nothing outside the block can depend on it.

The same naming shows up elsewhere, so I'm cleaning it up together. PlayerChildren has the identical cubeShader local. Obstacle has a Renderer[] field called shader, which becomes renderers. Its resetTime is really a lerp rate multiplied by Time.deltaTime, so it becomes fadeRate. These are renames only, so there is no new logic to test. Checking that the project compiles and the fade looks the same in play is enough.